Reading a typed macro line should leave the processor's macro info describing the command correctly, but several kinds of line do not. A "set" line is not recorded as a set command. "set route In Out MUTE -6.5 Mute On" is not handled as a route at all, and its "On" mute value would throw rather than read as true. A "run MACRO name" line is never marked valid. Case-insensitive enum matching also mixes up the crosspoint type MUTE with the route property Mute. Tools that compile or store macros need accurate command info from typed text.

Right now SetToken always treats the first word after "set" as a location and builds an ObjectToken from it, so "route" ends up as a location name. The token never writes a CommandId into Processor.MacroInfo either. In the route token, Mute is set with Convert.ToBoolean on the raw value text. That accepts only "True" or "False", so "On" throws a FormatException. The run token stores ObjectData but never sets ValidCommand. On top of that, EnumDescription.ValueOf and the crosspoint Enum.TryParse both ignore case. "Mute" can therefore resolve to CrosspointType.MUTE, and "MUTE" can resolve to the route property Mute.

My plan is this. SetToken sets MacroInfo.CommandId to eSet in its constructor. When its first word is "route", it hands the rest of the line to a RouteToken tagged SetRoute. SetRoute gets the Description "route" so the word can be matched and suggested. For the mute value, I read back the SelectedEnum that the EnumerationValueLeaf value box already chose and convert that to a boolean, instead of parsing the raw text. That keeps the On/Off mapping in one place. The token itself keeps CommandId None on a plain set line (on a route line it switches to ROUTE) and only the macro info records eSet, because the grammar walk probably looks only at set roots with None; I still need to confirm that. Making enum matching case-sensitive is the simplest way to separate MUTE from Mute. Callers that relied on loose casing still need a check.

The test should drive GenerateSuggestions over the four line shapes and check that ValidCommand is true for each. The plain set line must give eSet, the Gain property, 5 and the first channel's location. The route line must give CmdToken_Cmd_CMatrixSetCrosspointCmd, MUTE, -6.5, mute true and the output location. The wait line must give Seconds and ushort 3. The run line must give RUN_MACRO with "Morning".